The test summaries across the suite open with "Job N:" numbers, such as "Job 8:" on the pause test and "Jobs 5, 6 and 7" on the play test class. These numbers point to a list that a reader of the tests cannot see, so they say nothing useful. They also go stale once tests move or the list changes. Each summary should describe its behaviour on its own terms, with no job numbers. The one framework comment that refers to "its mend" should also say plainly what it guards against.

In this file the xml doc summaries of the pause, coin-helper, audio-toggle, rate/email and shop tests begin with "Job 8:" through "Job 12:". The text after each prefix already states what the test pins down. For example, helpers cost 30 each, recall is free, and the ad video gives 45. So the number only refers to an outside list that the code never mentions. The same pattern appears in the menu, start, play and config test files. There it shows up as "Jobs 5, 6 and 7" and "Settings (job 15)".

I could rewrite each summary into a fuller sentence. I could also keep the numbers and add a legend somewhere. A legend would just be one more thing to keep in sync. The simplest fix is to drop the prefix and capitalise the first word. The descriptions stay word for word, so no meaning is lost and the facts in them do not move. In a class-level summary that names several jobs, and in the parenthetical on the config class, I drop the reference too and leave the sentence whole.

The framework test has a comment that says the verify state would loop "without its mend". That is the same kind of outside reference, so I restate it as a condition. If the verify state waited on a manifest with no bundles, it would loop forever inside one frame. That is why the frames run on their own thread.

Only comments change, so test names, asserts and behaviour stay as they are. The existing tests should still build and pass, and nothing new needs pinning down.